The player's build has no garage or older menu scenes. Its scene list is only "menu", four "gameN" lines and "game". As a result, DepoInterface's Back and Play buttons and the older menus' "game" loads have nowhere sensible to go. The build order should include those scenes and match the way each class steps through it, so that every menu flow reaches the scene it expects.

Right now SceneNames holds "menu", "game0" through "game3", and "game" last. Some classes load by index. The tutorial's depot button loads index 0, DepoInterface loads index - 1 and + 1, and NGameMenu's next level is index + 1. DepoInterface therefore needs "garage" to sit directly between "menu" and "game". NGameMenu needs the four lines adjacent and in map order, with nothing after the last line, so that it has no next level. The older menus load "game" by name, so where they sit does not matter, and I put them between "game" and the lines. "menu" stays first because the player starts there. I'm writing this reasoning into a doc comment, since reordering the list later would break these neighbours without any warning.

Scenes.Build also has to send "garage", "mainmenu" and "newmainmenu" to a new builder instead of RideScene. Nothing in the game loads those scenes by name, so the program needs a "load Name" command to reach them. A test should load "garage", press Back and end up in "menu", and press Play and end up in "game". It should also check that NGameMenu's next level after "game3" does nothing.